The Android report screen crashes or misbehaves in several edge cases. If no location provider is enabled, getting the last known location fails. If a permission request is cancelled or returns empty results, the permission callback throws. When a submission fails, the add-photo button stays disabled, so the user cannot retry with a different photo. The photo file descriptor also stays open after decoding. The screen should handle all of these gracefully.

Right now the location lookup passes whatever `GetBestProvider(criteria, true)` returns straight into `GetLastKnownLocation`. With enabled-only set to true and no provider enabled, the provider can be null, and passing null there probably throws. I'll treat a null provider as "no location", so the existing `location != null` check handles the fallback. In `OnRequestPermissionsResult`, case 1 reads `grantResults[0]` and `[1]`, and case 2 reads `[0]`, without checking length. If the request is interrupted, Android can deliver an empty array. So I'll guard on length, more than one for the camera case and more than zero for the gallery case, and let it fall through to the existing denied branch rather than returning early.

In the error path after submit, `_btnSubmit` is re-enabled but `_btnAddPhoto` is not. Probably both get disabled when submitting, so I'll re-enable `_btnAddPhoto` too. I should check where it is disabled to confirm. The `fileDescriptor` opened for the bitmap decode is never closed. I'll close it right after `DecodeFileDescriptorAsync`, since the bitmap no longer needs it. A using block would also work, but an explicit close keeps the change small. Tests should cover a null provider, empty grant arrays for both request codes, and both buttons being enabled after a failed submit.